Muting an audio group survives a fresh `Audio.Init`, but unmuting it should survive one too, and at the moment the group can come back muted. Asking about the empty group name should also say "not muted", both before and after these toggles. Players expect their sound settings to stick exactly as they left them.

The existing test mutes the "sound" group, re-runs `Audio.Init` with the same click event, and checks that `isGroupMuted("sound")` is still true. So the mute state is restored on init. What nobody checks is the reverse path. If `SetGroupMuted("sound", false)` is followed by another `Init`, the group should read as unmuted. The likely cause is that clearing the mute is not stored, or that init only ever turns a stored mute on, so a stale muted entry wins. I still need to confirm which in the `Audio` code.

I want unmuting handled as its own stored state, not papered over with a special case at query time, so that init faithfully reproduces whatever was last set. The empty group name is an edge case. It must default to unmuted on a clean start. It also must not pick up state when another group is muted and then unmuted.

The test should pin down three things. `isGroupMuted("")` is false right after the first init. Mute, re-init, unmute, re-init gives false for "sound". The empty name stays false after that whole sequence.